When a level ends and the battle screen is torn down, delayed target-tip calls can still fire and read the target tip through a battle UI that no longer exists. This throws. These late calls should be harmless once the battle screen is gone, so leaving a level finishes cleanly.

Right now ShowTargetTip, HideTargetTipFrame and HideTargetTip each go straight to BattleMgr.Ins.uiBattle.targetTip. These methods are driven by coroutines that run on the Client object, and that object survives the battle. So a call can arrive after uiBattle has been cleared, for example once the level-clearance screen is up, and then the member access on a null uiBattle fails. I'll put one private static property, Tip, in place of the repeated path. It returns uiBattle.targetTip when uiBattle exists and null when it doesn't. I'm not cancelling the coroutines, because they live elsewhere and that would be more invasive.

SetPanel and SetFrame then get a null tip, so they still need a look to confirm they tolerate null. If they don't, they need a guard. A test should play a level through to LevelClearance and keep running a little longer, checking that no exception comes from a late tip call.